The generic array wrapper's `btp_IsAssignable` can let an exception from handle conversion escape across the native boundary, unlike sibling methods that report errors and return a status code. It should report the failure to the host and signal it distinctly from a plain type mismatch, so callers can tell the two apart.

Right now `btp_IsAssignable` in the generic `T[]` wrapper calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the result is a `T[]`. Nothing catches a throw from that conversion, so an exception would try to unwind through the native caller instead of becoming a status code. The same gap exists in the other generated `btp_IsAssignable` methods, including the enum option arrays, the XPS metadata classes and the template, so they all need the same fix so they stay consistent.

Other methods already use a pattern: a `PyInterruptContextException` means the interruption has already been handled and just needs a failure value, and any other exception goes to `ExchangeHost.ReportException`. I'll wrap the body in the same pattern and return -1 in both cases. I'm choosing -1 over 0 on purpose, because 0 would look identical to "not assignable". Callers of this function probably need checking so they treat -1 as an error. A test should confirm that a matching array gives 1, a non-matching object gives 0, and a failing conversion gives -1 with the exception reported.